On the medical data entry form, many controls on the laboratory tab do nothing. Clicking the buttons to delete a lab row, compute an average, flag values that are too high, delete a column, search again or edit the lab table has no effect. The order search box also does not select its text on focus or click, and does not search as the user types. The same problem appears on the blood-sugar, diabetes and medication parts of the form. Every one of these controls should run its existing behaviour again, so users can work with their lab data.

The partial class for frmMediDatErf already holds complete procedures for each of these controls. btnDelZeileLab_Click checks tabLabor.Rows.Selected.Count and shows a message when nothing is selected. btnDurchschnitt_Click formats txtDuLab as "Standard". btnLabWertZuHoch_Click exits early when tabLabor.Cols.Count is below 7. btnDelSpLab_Click, btnWeiterSuch_Click and btnEdTabLabor_Click are fully written too, and there is a group of txtSeekAuftr procedures for GotFocus, KeyPress, MouseClick and TextChanged. The logic itself looks intact. The problem is that none of these Subs has a Handles clause, so nothing links them to a control's event. They compile, but nothing calls them, and every click or keystroke on those controls is silently ignored.

The fix is to attach each procedure to its event with a Handles clause whose name matches the Sub: btnDelZeileLab.Click, btnDurchschnitt.Click, txtSeekAuftr.TextChanged, and so on. I prefer this to calling AddHandler from the constructor or Load. The form already uses the declarative WithEvents style, for example the Public WithEvents btnHbA1c declaration. A Handles clause also keeps the link next to the handler, so nobody has to keep a separate wiring list in step with the methods. The catch is that a Handles clause only compiles when the control field is declared WithEvents. I still need to confirm that in the designer declarations for each control, including tabLabor, tabZucker, tabDiabetes, tabMedik, dateZucker, tlbZuz and mnuZuz.

This is not limited to this file. The same missing wiring affects btnSpAuswahl, btnAlleSpLab, the optAuswZeilen and optAuswSpalten CheckedChanged handlers, tlbZuz, mnuZuz, btnZuckerEingabe and dateZucker.CloseUp. It also affects the grid handlers on tabZucker, tabDiabetes, tabLabor and tabMedik, plus btnMedikamente and Button2. I will give all of them the same treatment so the form behaves the same everywhere. mnuZuz_Click calls tlbZuz_Click(Nothing, Nothing) directly. That call keeps working, because the body of tlbZuz_Click only checks whether StartZuz.exe exists and launches it, and never reads sender or e.

The main risk is double wiring. If any of these events is already hooked with AddHandler somewhere, for example in designer code or a Load routine, adding Handles makes the handler run twice. For the delete buttons that could remove two rows or columns at once. I need to search the project for AddHandler calls that target these handlers before relying on the Handles clauses. The txtSeekAuftr search also deserves a look once it is live. KeyPress calls SucheWerte, and the comment warns that it sees the text from before the key. TextChanged then runs its own search with NoRoCoChg set to True. With both wired, each keystroke searches twice. That matches what the code appears to intend, but I should watch the row-change side effects that NoRoCoChg is meant to suppress.

GotFocus and MouseClick on txtSeekAuftr both select all the text. Once they fire, clicking into the box always selects everything, which I expect is the intended behaviour for a search field.

A test should confirm that each wired control actually fires its handler once. On the lab tab that means: delete with no selected row shows the "Es ist keine Zeile (Laborwert) zum löschen ausgewählt!" message; the average button fills txtDuLab; btnLabWertZuHoch does nothing when tabLabor has fewer than 7 columns; and typing in txtSeekAuftr moves the current row without firing row-change logic. A second check should confirm that the delete buttons remove exactly one selection per click, which would catch any leftover AddHandler wiring.